The target-site tests cover Salesforce and the other hosts, but nothing checks Dynamics AX or NAV target sites. A broken save/load, a wrong service address or a NAV company that is lost from the URL would go unnoticed until a live connection failed. I want a test that saves an AX site and a NAV site, loads them back, and checks the service URLs each one builds. For NAV, it should also check that the company is taken from the web-service URL, that the version text is recognised, and that a configurator URL that is not absolute fails validation.

Today the tests in this class load target sites from XML and check the integration info for Salesforce and, judging by the usings, the CRM and NetSuite hosts. AX and NAV are not covered. Those two integrations do more than store fields: MSAxIntegration builds an identifier that gives both an HTTP and a net.tcp service address, and MSNavIntegration splits a company off the end of its URL and turns a free-text version into an enum. These are the parts most likely to break quietly. I only need two more usings, for the MSAx and MSNav namespaces, and one new fact in the existing fixture.

I will go through TargetSiteManager.Save and Load into the test's _folder rather than check objects built in memory. Building in memory would leave out the serialization that users actually depend on. For AX, I build a site with Version Ax2012, an https URL on port 8101, company USMF and NetTcpEndpointPort 8202. After loading, Targets(HostIntegrationType.MSAx) should hold. CopyAxIdentifier should give back the company name and version. The web service URL for ExpConfigService should just append the service name to the base URL. The net.tcp URL is the interesting case: the scheme becomes net.tcp, the host stays, the port becomes 8202 in place of 8101, and the path is kept.

For NAV, I give Version as "NAV 2018" and a URL ending in /ws/CRONUS. After loading, I expect CompanyName to be CRONUS and NavVersion to be Nav2018. That shows the company was stored next to the server's root URL rather than left inside it. To prove the two are really kept apart, I check two addresses. A Page-type web service URL for SalesOrder should put the company back in the path, as CRONUS/Page/SalesOrder. GetSystemWebServiceUrl should sit directly under /ws/ as SystemService, with no company in the path. A trailing-slash or double-company bug would show up in one of those two asserts.

Finally, validation. With an absolute https configurator URL, Validate should return Success. If I set ConfiguratorUrl to the bare word "cpq", Validate should return InvalidConfiguratorUrl. This pins down that a relative value is rejected, not just an empty one. I compare tuples where I can, so that each assert reads as a single expectation. I keep the example hosts as placeholders under a contoso.local name; no connection is made, since all the work is building strings.